BlurHelper has explicit float casts that add nothing, because the other operand is already a float. They clutter the Gaussian weight and sample offset maths and may draw redundant-cast warnings. I want them gone, with the blur weights and offsets staying exactly the same.

Two spots in BlurHelper have casts that do nothing. When computing each Gaussian weight, the code casts both i and filterWidth to float before subtracting. Once i is a float, filterWidth is promoted anyway, so its cast is dead. When building the offsets, y_off and x_off are already declared float, so dividing them by a float-cast textureWidth or textureHeight is the same as dividing by the plain value. Dropping those casts keeps float arithmetic throughout, and the results do not change. I keep the cast on i, since that is what makes the subtraction float in the first place.

This is a pure cleanup, so nothing else depends on it. I am not changing which dimension each offset is divided by. y_off goes through textureWidth and x_off through textureHeight, which probably deserves its own look. A test should confirm that the weights and the horizontal offsets, for a fixed sigma and texture size, match what the code produces today.